The Excel spreadsheet import is only tested when it replaces rows in an existing data source, as the editor does. Creating a brand-new data source from a spreadsheet ("New Data Source") should read the columns and rows the same way. Add test coverage for that path so the two import routes cannot quietly drift apart.

The test SpreadsheetImportReadsTheRowsUnderItsHeading builds an import structure from a workbook. It runs ImportAndMergeDataFile with DataImportActionEnum.Replace on an existing source and checks that the rows come through as "1|3|PLG" and "2|5|OK". Its comment says this covers only the editor's import. The New Data Source route probably goes through LoadDataFromImportStructure on a freshly added source. That route is not exercised, so a change in how headings are turned into column names, or where reading stops at the first empty row, could break it without any test failing.

I'd rather extend this test than write a separate one. It already builds the workbook and the import structure, and its finally block cleans up afterwards. I can create a source with new TubeProUI.Project(true).AddDataSource(null, true, true), reuse the same istruc, and assert that loading succeeds and produces the same Row/TubeNo/Code values. I also need to reword the comment so it names both uses. No production code changes. If the new assertion fails, that points to a real difference between the two paths that still needs a look.